The host's utility service gives callers only a running CRC-32. It offers no way to get the product's own icons. Components need the product icon for a native resource id at a requested size, and they need a null result when the product has no such icon.

Today IUtility exposes only the CRC-32 calls, such as CalculateCrc32FromUnicodeString. Anything that wants one of the product's icons has to find it on its own. I want the lookup to live on the interface so callers depend on IUtility, not on where the icons happen to be stored. The implementation will read an embedded resource named "Syritia.Utilities.UIAdaption.<id>.ico" from the Utility assembly. Resolving by integer id keeps the callers that think in native resource ids working unchanged.

Size needs care. A width or height of 0 means "take the icon's first image". Any other size picks the image closest to that size, which is what Icon's size constructor does. A missing resource returns null and does not throw. Any other implementations of IUtility will need the new member, and that still needs a look. Tests should cover three cases: an unknown id returns null, a 0 size returns the first image, and a requested size picks the nearest image.